Tower stats never pick up the game items the staff enter on the game network. At present the towers are tuned only from whatever game items are already held locally, and nothing goes to the service for fresh ones. The towers should be tuned right away from the saved items, then tuned again from the service's items once those arrive, so content changes reach players without an app update.

Right now GetUserItems sets _isPopulatingItems, reads DataManager.Instance.GameItemDictionary, and calls PopulateWithGameItem on each tower whose LabelId has an entry. It then clears the flag and applies talents. The flag is checked inside the loop, but the loop is synchronous, so StopItemActivity can never cut it short. Nothing ever asks the service for items, so the dictionary only holds whatever was loaded or saved before. I'll move the per-tower tuning and the talents into a private PopulateItems. GetUserItems will call it at once, so the saved data applies with no wait. Then it sets the flag and calls SettingsManager.GetGameItems. In the callback, if the flag is still set, it clears the flag, stores the items in DataManager, and calls PopulateItems again.

Checking the flag in the callback is what gives StopItemActivity a real meaning: a fetch that returns after logout is dropped and does not overwrite the next user's data. Its doc comment should say so. A null dictionary on first run is still handled by the null check. A test should pin down three things: items entered on the server reach the towers after sign-up, the saved items apply before the fetch returns, and a response after StopItemActivity leaves the dictionary untouched.